The host-invoice main-status update is handed the caller's dictionary, whose keys are wrapped in '#' (such as "#INV_APPLY_M_ID#"). The status update probably looks values up by the plain key names, so it can miss them. The status update should get the values under both the plain and the '#'-wrapped names, and the caller's dictionary should keep the same keys.

Right now the wrapper validates the '#'-wrapped keys, sets a default status, and passes dicData itself to UpdateStatusOfHostInvoiceMain. Its result is ignored, and only its exceptions stop the success flag from being set. The mismatch is probably that UpdateStatusOfHostInvoiceMain reads keys without the '#' wrappers, though I still need to confirm that in its body. I could rename the keys in place, but the doc comment promises that defaults land in the caller's dictionary. The method also reads dicData["#INV_APPLY_M_ID#"] afterwards, so stripping keys in place would break that lookup and change what the caller sees.

Instead I build a new dictionary from dicData and add a trimmed copy of each key. I loop over dicData.Keys, not plainData, so I never change the collection I am enumerating. Trim('#') strips every leading and trailing '#', and a key with no '#' just maps onto itself. If a plain key and a wrapped key trim to the same name, the later one in enumeration order wins. Any write that UpdateStatusOfHostInvoiceMain makes to its dictionary no longer reaches the caller, so that needs a check. The doc summary changes to describe the copy. A test should check that the callee sees both key forms with the same values, and that the caller's dictionary keeps only its original keys plus the default status.